Orders from the company screen get lost or blocked because of the routine once-a-second poll. While that poll is in flight, every order button greys out and a click is silently ignored, so buttons flicker and players must click again. An order should be accepted whenever no other order is already waiting and the connection is up, whether or not a routine poll is running. It should then reach the server promptly. The waiting state should clear only once that particular order has actually gone out and its result has come back.

Right now `Command` returns early when `network` is not null, and `Btn` disables every order button under the same condition. `network` is set by every routine `Poll`, not just by order sends, so for a share of each second the player cannot give orders at all. `Receive` also clears `pending` unconditionally. That means nothing tracks whether the order was actually posted. Today this is harmless only because an order can never be queued during a poll.

I want to drop the `network` check from both `Command` and `Btn`. `Command` should still refuse a second order while one is pending. It should start a poll only if none is running (`network ??= Poll()`), so it never overwrites the task `Receive` is waiting on. The hard part is that a poll already under way may have passed its `pending` check before the click. So in `Poll` I record the exact command it posts in a new field. In `Receive` I clear `pending` only if that recorded command is the same object as `pending`, compared with `ReferenceEquals` rather than record equality, then reset the record. If an order is still waiting, I set `pollAt` to 0 so the next poll carries it right away instead of a second later. Otherwise the usual `seconds + 1` cadence stays.

The order keeps the `company.Revision` from the moment of the click. If the poll in flight returns a newer snapshot, I still need to check how the server treats an order whose revision predates it. Credential rejection and network failure paths in `Receive` are unchanged. A test should show three things. An order given mid-poll is posted by the following poll. `pending` is not cleared by a poll that did not carry it. Buttons stay enabled during a routine poll.